The master server address and port a player configures are lost on restart, because the settings file never keeps them. Separately, when an INI file repeats a section header, keys under the later block are ignored, so `other=3` in a second `[A]` reads as the default. Both values should persist and be readable, so settings and hand-edited rules files behave as expected.

Today `iniManager.SaveIni` writes player name, volume, instant start, chat timeout, language, aim assistance and the server options, but not `Global.masterServerIp` or `Global.masterServerPort`. After a save and load they keep whatever is in memory. I'll write both under the "Global" section next to the other client options. `LoadIni` probably needs matching reads with sensible defaults, so that an older settings file without these keys doesn't blank the address. The round-trip test should set the IP and port, save, overwrite them with an empty string and 0, load, and check that "localhost:23466" comes back.

The INI parser treats a repeated `[A]` header so that later keys under it are lost. The existing test even locks that in by expecting 0 for `other`. The reasonable behaviour is to merge a repeated section into the earlier one rather than replace it or drop it, which keeps the last-wins rule for duplicate keys: `key` still reads 2. The parser lives in `INIFile`, which I still need to check. The test should assert 3 for `other`, while the comment handling, `[B]`, the missing-key and missing-section defaults stay as they are.